When a saved profile file is loaded again, it does not get back its group selection or its kind. The window title always says "Profile", even for an SDS or custom profile. Loading a profile should restore both its groups and its title, so that a reopened file looks like the one that was saved.

Right now the profile document class has a virtual Title getter that always returns "Profile". The group list can only be read, through the existing property. A loader that reads a profile file (kind, title, groups, image) has nowhere to put the title or the groups it reads. The document is rebuilt with a blank selection and the wrong label. I could make subclasses override Title per kind, but the title already sits in the file. A settable property with a "Profile" default is simpler, and the loader can apply it only when the file's title is non-empty. Dropping virtual may break any existing override, so I need to look for subclasses that override Title.

For the groups I'll add an internal SetGroups. It copies its input before clearing groupList, so passing the document's own list does not leave it empty. A null input gives an empty list. It stays virtual so a subclass can adjust. A test should save a document and reload it, then compare its groups and title. It should also call SetGroups with null and with groupList itself.